Several forms wire their controls to handlers with generic designer names such as label1_Click, label3_Click, button1_Click and checkBox1_CheckedChanged. Some names are even misleading, like a CheckUpdateForm_Load handler that belongs to a different form. Each handler should be named after the control it serves, so the form code is easier to read and maintain.

In this form, endTrialLabel's Click event is wired in the initialization code to an empty handler called label1_Click. The name is a leftover default that points at no control here. I rename the method to endTrialLabel_Click, matching the usual control_Event pattern, and update the one subscription line so the delegate points at the new name. I keep the empty body rather than deleting the handler and its wiring, because this task is about naming, not cleanup. Removing dead handlers would be a separate decision.

The same rename happens in the other forms: the check-update labels, the command form's label, text box and checkbox, the anti-crack form's button, labels and Load handler, and the settings isBySystray checkbox. Every method rename needs its subscription updated too. The compiler would catch a missed one, so a clean build is the main check. Behaviour does not change, so a test only needs to confirm each form still loads and its controls still respond as before.